In the workflow window, the Cancel menu's Reject item posts back without the parameters that the OK button sends. The server-side reject handling now completes the current task as Rejected and records the rejection notes in its audit, so it needs the same context as an approval. Reject should carry the same parameters as OK so that rejections are handled and recorded consistently.

Today the button collection builder passes `parameters` only to `BuildWorkflowOKButton`. `BuildWorkflowCancelButton` takes just the business object, the direct-event handler and the user id. When the task is still open and belongs to the current user, it builds a Cancel button with a menu. The Reject item in that menu is built with `BuildMenuItem` and passes null where the OK path passes its parameter list. So whatever extra values the OK direct event submits, such as the notes the user typed, probably never reach the handler on a reject. The business layer's `rejectTask` now builds reject info from `task.Document.LastNotes` and completes the current task as Rejected. For that to hold notes from the UI, the reject event has to submit the same parameters.

The simplest fix is to thread the existing `parameters` list into `BuildWorkflowCancelButton` and pass it to the Reject menu item. That reuses the same list as OK rather than building a separate set. The Close Window item and the early return for completed or not-owned tasks stay the same. I still need to check whether any other caller of `BuildWorkflowCancelButton` exists. It is private and static, so the builder is probably the only one. A null `parameters` list should behave as before. The business test of a rejection from step 7 covers the server side: it checks that exactly one Rejected task exists with the audit "7:Rejected:Over budget", and that the resubmission leaves a single outstanding task.